Opening an output's audience or server dialog should never change the settings it is given. Today an audience set to unconstrained-quality VBR may not keep that rate control method once its dialog is built. A Helix RTP push destination may lose its stream name or TCP transport when the dialog writes its widgets back. An RTP multicast destination may lose its stream name, and a Helix multicast destination may lose a TTL of 200. Users who only open a dialog to look, then confirm, quietly get different encoder or server settings. What is wanted is for every value to come back exactly as it went in.

The pattern I suspect across these dialogs is a round trip that is not faithful. When a dialog is built, the model's values are loaded into the widgets. On confirm, WidgetsToDestination (or the audience equivalent) reads them back. If a combo box lacks an entry for a value, a control's range or default overrides what was loaded, or a field is simply never read back, the model changes silently. For TabOutputAudience2 the damage seems to happen at construction, because the rate control method is worth checking right after the constructor. For TabOutputDestination it is the write-back through the RTP, RTP multicast and multicast sub-panels. I still need to look at each panel to find which of these causes applies.

I want to fix each panel where it maps between model and widget, not patch the values afterwards in TabOutputDestination. Only the panel knows its own controls. A central patch would hide the next field that drifts. Transport matters on both RTP kinds, and a related serialization check now covers TCP surviving a save and load for push and multicast destinations. So the dialog fix and the job file round trip should agree. TTL 200 is an edge case worth guarding: it is a valid value, but a numeric control with a narrower range might clamp it.

The test should build each model with a value that differs from its likely default. It should open the dialog, trigger the write-back where one exists, and assert the value is unchanged. For the push destination, the test should re-read dialog.Destination after write-back, in case the dialog replaces the object. The sub-panels are private fields, so the test reaches them through ProgramHarness.Field by their names, with the needed output types enabled.